Two social tests each open the friend list by hand: they click the friends button, wait for the panel to appear, and then use it. One of them also pauses for half a second before using the panel and the other does not. This duplication drifts over time. Both tests should open the friend list the same way, through one shared step, so a fix to that step reaches every test.

In the memo test I currently send "FriendBtnClick" to MenuMain.instance. I wait until FriendListPanel is non-null and its gameObject is active, and then take the friend's row from it. The invite-count test repeats the same click and wait. It then stores the panel in a local and calls GameFixture.Wait(0.5f) before it checks m_FriendInviteRadioBtn. Two copies of one sequence have already diverged: only one of them waits after activation. That wait probably covers panel setup that is not finished the moment the object turns active.

I'll route both tests through the file's OpenFriends helper, which returns the FriendListPanel. The memo test can pass its result straight to Row, and the invite test can assign it to panel. I still need to check what OpenFriends does inside. If it includes the settle wait, the memo test gains a short delay, which is harmless. If it doesn't, the invite test loses its pause, and the Until on m_InviteCountLabel.text equal to "초대한 친구: 2명" would have to absorb the timing. The behaviour these tests pin down does not change. The memo test still checks the friend's memo text and that EditMemoBtnObject is inactive. The invite test still checks that the invite count label reflects the two referrals.